The receiver-type and power-level names in the connection state machine are generic placeholders (input beam, input ear, level 3, none). They don't match the domain terms the product model already uses, such as MaRIE support, which makes compatibility checks hard to read and review. They should use the domain names for receivers and power levels.

The compatibility check reads the current receiver's type and falls back to ReceiverType.None when receiver data is missing. For OTC products it compares power levels. For other products it accepts ReceiverInputBeam when the product supports MaRIE receivers, or when no product is known. It then has a separate branch for ReceiverInputEar at PowerLevel.Level3. The branch that tests ReceiverInputBeam takes its result from product?.IsMaRIEReceiverSupported, so the code already knows that receiver as MaRIE, but the enum hides it. I plan to rename the members to Undefined, MaRIE, MIE and Ultra. I will keep the enums rather than map to strings or add aliases, so the branching logic and its outcomes stay exactly as they are.

Because these are enum renames, every other use of the old member names probably needs updating in the same step. That includes the enum definitions, any serialization, and persisted or wire values that might depend on member names rather than numeric values; those still need a look. The comment that mentions an ear receiver at power level 3 should probably be reworded. Tests should confirm that the outcomes are unchanged for an OTC product, for a MaRIE receiver with and without a product, and for an MIE receiver at Ultra.